The tray icon menu on the main screen has a version item, but clicking it does nothing. Users expect it to open the same about/version screen they get from the folder list screen's own menu. The tray entry should show that screen, and closing the program through the tray's exit item should still end it cleanly.

Today the tray's version handler, tsmVersion_Click, has an empty body, apart from the comments noting that it takes no arguments and returns nothing. Nothing opens when the user clicks it. The folder list screen already has its own about entry, tmiAbout_Click, which opens the about screen and presumably keeps it in m_p_cAboutScreen. The simplest fix is to forward the tray click to that handler on m_p_cFolderListScreen. I prefer that to building a second about screen in the tray code, because then both entries show the same dialog and don't drift apart. The folder list screen may not exist yet, for example before login, so the call is guarded with a null check and the click does nothing in that case.

The existing tray exit test needs to cover this too. After login, when the main screen is visible, the test clicks version and records whether m_p_cAboutScreen is non-null and Visible. It then clicks exit, as before. It should assert that the about screen appeared, and that the program still ends with no open forms even though the about screen was open at exit time.